The motion controller library now exposes a consolidated set of parameter categories and renamed drive state values. This view model still refers to the old names, such as FAULT, FAULT_REACTION_ACTIVE, SWITCH_ON, SystemStatus, MaximumAllowedValues and CSP. The save path needs to work against the current library. It should behave as before: skip the state change when the drive is faulted, otherwise request switch-on, then write the registers and reload the affected parameter groups. Without this, the project does not line up with the library it ships with, and saving drive settings cannot run.

Before writing, the save routine reads the drive state from _motionController.getCurrentState(). If the state is neither the fault state nor the fault-reaction-active state, it calls setStateMachine with the switch-on state. The register writes run in every case, though the 0x2103 shunt writes sit inside a conditional block. Afterwards it calls CategoryHelper.ReadParametersFromCategory seven times, once per old category, so the controller's cache matches what the drive accepted. The state values and most of those categories are probably gone or renamed in the current EStateMachineStatusManaged and Category enums, which is why this code needs to change. Other view models go through the same migration, so I follow the mapping they use.

The state check maps directly: Fault, FaultReactionActive and SwitchOn keep the same meaning, so the guard and the target state do not change in behaviour. The categories are a judgement call, because several old groups collapse into one. SystemStatus, OperationInformation, SafetyConfiguration, Drive and ApplicationStatus all fold into GenericMCObjects. MaximumAllowedValues becomes MotionLimits, and CSP becomes Motion. I could collapse the repeated GenericMCObjects reads into a single call. For this step, though, I keep one call per former category so the read order mirrors the old sequence. Deduplicating later costs only some redundant drive traffic and does not affect correctness.

The other view models need the same treatment, and their mappings are not identical; one uses SystemProtections and MotionThresholds, for example. I should check each one rather than copy this file's choices. A test should pin down three things. With a mocked controller in Fault or FaultReactionActive, setStateMachine is not called. In any other state, it is called once with SwitchOn. In both cases the writes still run, followed by reads of GenericMCObjects, MotionLimits and Motion.